The room builder for rift scenes does not compile cleanly in this copy of RiftNativeScene. The floor-tile loop and the dressing loop declare their elements as nullable, which the project does not expect for these non-null blueprint collections. The room steps also call a terrace step method by a name this copy does not provide. I want the room steps to build again against this copy's terrace backing code, so that timber terraces and their masonry backing appear in rift rooms as intended.

The room-step iterator walks blueprint.Floor, putting a stone floor piece on each non-timber tile and a ceiling piece at CeilingHeight. It then yields the terrace steps, the masonry courses and the dressing details. The foreach loops over blueprint.Floor and blueprint.Dressing type their elements as RiftFloorTile? and RiftDressing?. Yet the bodies read part.Timber, part.X and part.Z, and pass part to Detail, without any null check. The lambdas at the floor and dressing sites simply trust a non-null element. The honest type is the plain one, and dropping the annotations avoids nullable warnings or mismatches at the Detail call.

The terrace call is the real break. This copy's terrace work now lives in a separate partial file. There the timber mesh, its side faces and the masonry backing are produced by TerraceBackingSteps, with helper classes TerraceMesh, TerraceTile and TerraceEdge writing into this copy's Piece, Terrace and NaturalSurface. Calling TerraceSteps no longer resolves, so I point the loop at TerraceBackingSteps. I keep it at the same place in the sequence, after floor and ceiling pieces and before the per-row stone work. The raised-cell logic and the timber exclusions are unchanged.

Edge cases worth a check are a floor with no timber tiles and a floor whose backing is empty. BuildBacking skips making a surface when the backing has no vertices, so no empty object should appear. A test should build a blueprint mixing timber and stone tiles and confirm three things. Stone floor pieces appear only on non-timber cells. The terrace steps run once. Every dressing entry produces a detail.